The generated AST node classes are full of redundant casts: `(string)null` at the end of the member-validation ternaries and `(Int64)` wrapped around `long` literals in the `uniqueKey` constants. They trigger analyzer warnings and clutter the code. The casts should go, with behaviour left exactly as it is.

In `OrasDefaultClause`, the validation picks the first null member name through a chained conditional whose last branch is `(string)null`. The earlier branches are already string literals like "Default" and "Text", so the compiler infers `string` for the whole expression and a bare `null` works there. The same holds in the single-branch `OrasDataTypeOption` form, where "DataType" sets the type. The `uniqueKey` constant is a `long` literal with an `L` suffix, so `(Int64)` does nothing. I keep `unchecked(...)` and the exact digits, because this key is persisted and must not change value.

The same pattern shows up in sibling nodes such as `OrasAcceptPromptClause` and the data-type option, and probably in other generated nodes too, so I apply it everywhere it appears. If a ternary ever has only `null` branches, inference would fail, but every case has at least one string literal. A test should confirm the `ArgumentNullException` parameter names are unchanged and each `uniqueKey` value stays the same.